The local declarations at the top of this estimation routine in Module1 include loop variables that the routine never uses. They clutter the code and draw unused-variable warnings from the compiler. Remove the dead declarations so the build output is clean, without changing behaviour.

The routine reads the variable vector and the scalars XML node, then sets up sizes and counters. Among its locals it declares i, j, k, q, ierr and one. As far as I can tell, j and k are never read or assigned in the body, so the compiler probably warns about them. That makes real warnings harder to spot and suggests loops that do not exist. I'll drop j and k and keep i, q, ierr and one, since I believe those are used. The me/mf/mo counters and the malloc sizing of all and work stay exactly as they are.

Before settling on this, I'll search the whole method for any use of j or k, including inside nested blocks, pointer arithmetic and index expressions. If a use turns up, the build will fail, which is the real check. No behavioural test applies because only declarations change. A clean compile with no new errors and fewer warnings is the thing to confirm.